The chassis navigation buttons (details, renumber, triggers) and the chassis-tree toggle are registered with no label and no tooltip. Anything that renders a button from its descriptor therefore shows an empty button with no hover hint. Each of these commands should carry its localized caption and tooltip from the chassis resources, so the navigation bar reads correctly in every language. The instrument manager and refresh commands have the same gap.

Today the chassis module registers four descriptors with mDescriptorRepository: ShowChassisDetails, ShowChassisRenumber and ShowChassisTriggers in the ChassisNavigation group at Locations 100, 200 and 300, plus ShowHideChassisTree in ChassisPreNavigation with IsVisible = false. Each sets only Name, CommandName, Group and Location or visibility. Text and Description are never filled in. Views that now bind to descriptors, and that run them through the descriptor's Command property resolved from the command repository, have no caption to show. The fix is to set Text and Description at registration from SR.GetString. I use the existing keys LabelChassisContent, LabelChassisRenumber and LabelTriggerReservation for the labels, and TooltipChassisContentTab, TooltipChassisNumbersTab and TooltipChassisTriggersTab for the tooltips. The tree toggle gets only Text, from ShowChassisTree. It is hidden, but it probably still benefits from a label wherever it is surfaced.

I keep the text on the descriptor rather than hard-coding it in XAML. The descriptor is what generic menus and bars render, and the instruments module is taking the same approach with mResourceProvider for ShowIntrumentManager and Instrs_RefreshAll. One edge case needs care. SR.GetString is called when the descriptors are registered, so the culture active at that moment decides the text, and a missing key would give an empty or fallback label. A test should resolve these descriptors after registration and assert that each has a non-empty Text, and that the navigation ones also have a Description. That should mirror the new test that checks menu texts against the registered chassis and instruments resource managers.